Several payroll controllers each carry their own copy of the list of upload file extensions they refuse, plus the same normalisation. Keeping these copies in step is error-prone. Every upload endpoint should apply one shared rule, so a change to it reaches all endpoints at once.

Right now each upload action builds its own local array of blocked extensions, from ".aspx" and ".asp" through ".msi" and ".scr". It takes the extension from Path.GetExtension, trims it, strips trailing dots and lowercases it. If the result is in the array, it returns BadRequest with "File type not allowed." The array is identical in each place, so adding or dropping a type means editing every copy, and one missed copy leaves the endpoints quietly out of step.

I'll move the array into ralroNor.CommonFunction as a private static readonly field, next to the existing helpers. I'll expose one static predicate that does the same Trim, TrimEnd('.') and ToLowerInvariant before the Contains check. Each controller then calls it with whatever variable it already holds: FileExt, extension, EndWith or fileExtension. The rejection response stays exactly as it is. I'm keeping the normalisation byte-for-byte so no endpoint changes behaviour. Contains on an array needs System.Linq, so CommonFunction probably already imports it, but that still needs a check. A test should run every listed extension, in mixed case and with surrounding spaces, through the helper and expect true. It should expect false for ordinary types like ".pdf" or ".xlsx" and for an empty extension.